The roadside shop's listing window is only tested with its default offer: half of the wheat at the suggested price. Its amount and price - and + buttons are not exercised, so nothing checks that raising the amount moves the price along with it, that the price can then be raised on its own, or that the listed stock, the storage left behind and the coins paid out all follow those choices. The farm test should list a chosen amount at a chosen price and confirm the whole round trip, ending with the neighbour's purchase.

Right now the roadside-shop test calls ListWheat(user) and expects the listing to hold 2 wheat at a price of 4. After the neighbour buys it, the test expects 504 coins on the server, in the client's User.Instance and on the money label. So the test only covers the window's defaults. The sale-tooltip test does press a + button, but it does so inline: it finds AmountBtnPlus, notifies OnPress true, waits 0.1s and notifies OnPress false.

The listing window could not be driven this way until the player harness built its - and + buttons. That harness is now being changed to name and wire the select window's Btns (AmountBtnMinus, AmountBtnPlus, PriceBtnMinus, PriceBtnPlus) just as it does for the sale tooltip. With those buttons in place, the test can open the window, pick the wheat row, add one to the amount, add one coin to the price and press BtnEntry.

I'll pull the press-and-release into a Press(path) helper so the sale test and this one share it. Each press has to be short. The handler starts changing the value on press and stops on release, so a long hold would probably count more than one step. Keeping the 0.1s gap matches the tap the player's command gives. I'm also adding a 0.1s run after the release so the labels settle before the next assertion. In the sale test, that assertion is the price label straight after the press. I'll write the listing steps out inline rather than extending ListWheat. Other tests probably still depend on its default 2-for-4 listing, and changing it would silently change what they check.

The numbers have to be tied to the defaults. Half the wheat is 2 at 2 coins each. One more wheat should give 3, and LabelPriceCount should show "x6", which shows the price tracking the amount. The price + then sets the total to 7. The storage should be left holding 1 of item 20100001. I'll check it alongside quantity and price in a single Assert.Equal so any failure shows all three values.

The purchase part stays as it is: EntryAt is moved back by NpcBuySeconds, polling reports the sale, and tapping the slot collects the money. Only the expected totals change, from 504 to 507 on the server, in the client and on the label. The checks that the listing is empty and that the slot shows ContainerEmpty stay. The test should therefore pin the price following the amount, the independent price step, the remaining storage, and payout of the raised price rather than the default.